When a panel sets up the count chooser, it fires the count-changed callback during initialisation. The callback runs before the caller is ready, and the caller's own update effects run twice. Initialising should only set and show the clamped count. The callback should fire only when the player uses the buttons.

Today InitAddMinerNum stores _maxNum, resets _finalNum to -1 and then calls SetNum(num). SetNum is the path the minus, plus and max buttons use, so it probably clamps the value, updates txtNum and invokes OnProvideNumUpdate. Because _finalNum is forced to -1 first, the value always counts as changed, so every init fires the callback. Callers such as the craft decompose page then react to a change nobody made, maybe sending or recomputing things at the wrong time. I'd rather not add a "silent" flag to SetNum. Instead, init computes the clamp itself: 0 when _maxNum is 0 or below, otherwise num clamped to 1.._maxNum. It then writes txtNum if it exists and leaves the callback alone.

Callers now have to apply the initial count's effects themselves, so each caller of InitAddMinerNum needs checking. The class summary should say this too. A test should check that opening a panel sends no request on its own. After an action empties the selection, a second press should send nothing.